On the consultation management page, the state segment (全部, 待接受, 已完成 and so on) does not hold. Switching between 请他科会诊 and 接收会诊 applies a state that matches the type tab's position instead of the state that is selected. Picking another department from the toolbar reloads the list without the state filter. Scrolling to the next page loads rows of other states, or a fixed state, instead of continuing the filtered list. Doctors end up with mixed or wrong lists. Changing the type, the department or the page should keep whatever state is chosen.

Three paths lose the state. In the type segment's handler, changeSelected, the segment index is passed straight to getApplyByIndex, so the type's index is read as a state index. The department picker's callback clears viewModel.listConsultation and calls GetConsultation with an empty status, which drops the filter. Paging in the view model sends status arguments that do not come from the selection. The "consultation" branch always passes "3". The "apply" and "receive" branches pass "". The list's first page can be filtered, but the pages after it come from a different query.

I'll make changeSelected and the department callback both call getApplyByIndex(seg_State.SelectedSegment). That way every reload goes through the same state-aware path, and I don't repeat the reload logic with its own status in each place. The handler has two copies, one in each page class, and both need this. For paging, the view model already receives an applystatus in its constructor. I'll store it in a field and pass it to GetMyDeptMobileConsultation, GetMobileConsultationApplyToMe and GetMyDeptMobileConsultationInvited. Then a scroll continues whatever query built the first page. Getting the status from the page again on each scroll would tie the view model to the UI. Storing it works if getApplyByIndex builds a fresh view model for each state change, which it probably does. I should confirm that.

The tests need to pin down several behaviours. Under 全部, a scroll adds a 21st row, and that row is a 已取消 one, so it cannot come from the old fixed status. Under 待接受, a scroll still shows only the 5 待接受 rows. Switching to 接收会诊 with 已完成 selected lists just the single 已完成 row. Changing the department to 急诊科 afterwards keeps 已完成 and shows exactly 2 rows. The tests also check the order 全部 first, then 接收会诊, which shows the 已拒绝 and 已取消 rows.